Both distortion and tone-frequency calculations can fail outright on spectra that should just produce "no result". If no band in a spectrum has Ok status, calculating distortion probably throws instead of returning null. If the loudest band is the 20000 band and its upper neighbour is at least as loud, estimating the actual frequency probably crashes because set A has no coefficients for that band. Both cases should come back as a clean null or invalid result, so a measurement run does not break.

In CalculateDistortion the loop looks for the loudest band with Ok status and stores it in fMax. Nothing stops the code when no band qualifies. The harmonic band codes are then worked out from two, three and four times the frequency, and that step probably dereferences fMax, so an all-invalid spectrum likely throws. I will return null as soon as fMax is still null after the loop. That fits the method's contract, which already returns null for missing or invalid harmonic bands, and I will add this case to its summary.

In CalculateActualFrequency the louder neighbour decides which coefficient set is used. When next >= prev, set A (FormulaAa) is used, and it holds one entry per band code starting at 13. Its last entry is for code 42. A peak at code 43, the 20000 band, still passes the 20 to 20000 range check, so the lookup, probably FormulaAa[code - 13], runs past the end of the array. I will check the index against FormulaAa.Length instead of hard-coding 43, so the guard stays right if the table ever changes. In that case I return MeasuredFrequency(null, false), the same invalid result used for the other rejected peaks. I will also update the summary of the method to name code 43, and that of FormulaAa to give the 13 to 42 range. If the lower neighbour is the louder one, the other coefficient set is used, and I leave that path unchanged.

Tests should cover four cases. First, a spectrum with no Ok band gives null from CalculateDistortion. Second, a peak at code 43 with an upper neighbour equal to or louder than the lower one gives an invalid result without throwing. Third, the same peak with a louder lower neighbour still gives a value. Fourth, a peak at code 42 still uses set A normally.